The download business layer tells the data layer which operation to perform with raw strings ("insert", "update", "delete"). A typo in one of these strings is only discovered at run time. The insert, update and delete calls should use a checked, named action value that the compiler verifies.

Right now fuDataInsert, fuDataUpdate and fuDataDelete in this NBUS class all call _DALDownload.fuDataUpdate and pass the action as a string literal. Nothing checks those strings. A misspelling or a case mismatch would compile, and the data layer would probably treat it as an unknown action or fail silently. I want each call to pass a named value from actionFlag (insert, update, delete), so the compiler catches mistakes and callers can only use valid actions. The other arguments stay as they are: the "-" placeholder file name on insert and the empty strings on delete.

This only compiles if the data layer's fuDataUpdate takes actionFlag instead of a string. I still need to confirm that actionFlag exists with those three members and that the data layer's signature and its branching, whether a switch or string comparison, match it. If the enum is turned into a string somewhere, for example as a stored procedure parameter, it must still produce the values the database expects. A test should check that each of the three methods sends the right action for its own operation.